SendHostMobs in OnlineSession picks a channel with an if-block that returns early, followed by a separate send call. That makes a plain two-way choice harder to read than it needs to be. It should read as one either/or without changing which channel each kind of mob message goes to.

Today SendHostMobs returns at once unless the session is Joined. It then tests whether mobs.Kind is GqMobsKind.Poses. If so, it calls SendMotion(mobs.Write) and returns from inside a braced block. Otherwise it falls through to SendControl(mobs.Write). The comment about poses going sequenced on the motion channel, and other mob messages going reliably in order, sits inside the block, although it describes both branches. I'm making it an if/else on single lines, with the comment above it. The early-return form suggests a guard, but this is a real fork between two equal cases, so if/else says that better. The Joined guard stays first and keeps its early return, because it really is a guard. A switch would be too much for two cases.

The behaviour must not change. Poses still go to SendMotion, every other kind still goes to SendControl, and nothing is sent before Joined. A test should pin those three routes down. The same either/or tidying probably suits the other Game files in this change. I won't assume that anything beyond this method needs touching.